When the Exo worker imports a location from an outside Exo database, it should place the site in the right hierarchy: a site under region Aus and zone WA. Today the import only reliably finds a zone that already exists. It does not create a missing zone the way a missing region is created, so the site cannot be placed correctly. The Exo import test should check this placement, not just that a site named MAINST exists.

The connection-taking clseaZone.GetIDInRegion looks up a ZoneID by RegionID and a LIKE on ZoneName. It returns 0 when nothing matches. The docs say clseaRegion.GetID auto-inserts a missing region, so the zone lookup is the gap. An import that builds Aus then WA gets a region but no zone, and the site cannot be hung under it. I'll give the connection overload an optional blnAutoInsert that defaults to True. When the lookup returns 0, it calls Insert with the name as both name and description, active. That matches how regions behave, and import callers pick it up without changes. The convenience overload that opens its own connection returns lngDefault and is used for plain lookups. It must not start creating zones, so it passes False explicitly. Any other callers of the connection overload now auto-insert by default; I still need to check that each of them wants that. Errors are still swallowed and give 0.

The test should pin down the whole chain: exactly one eaSite named MAINST, joined through eaZone to ZoneName WA, and through eaRegion to RegionName Aus. That way a site filed under the wrong zone, or with no zone, fails. The summary comment gets updated to say the location is a site under Aus / WA.